The main view model's local names are hard to follow. The business-day check stores its result in a bare "flag". The catch blocks use numbered exception names such as ex2 through ex5. The key handler's argument is called "obj", and module lookups land in names like "exportedValueOrDefault2". Anyone reading the shift-check timer, the logout paths or the refresh code has to work out what each name means. Please give these locals, parameters and catch variables descriptive names so the intent reads directly from the code. Behavior, dialogs, logging and control flow must stay exactly as they are now.

In the shift-check timer callback, the code stops _checkShiftTimer and sets a local bool called flag to true. It then overwrites flag with the result of CheckBussinessDate, and later branches on !flag to run the end-of-day logout. The name says nothing about what true means. The comment above it says the value defaults to open, so the variable really answers whether the business day is still open. Naming it isBusinessDayOpen makes the negated condition read as "if the business day is not open". That matches the comment explaining that the terminal releases held seats and logs out.

The catch clauses follow one pattern wherever the code calls CheckBussinessDate or Logout. The ApiException goes to LantatoDialog.ShowApiMessage, and any other Exception is logged through ILogService.WriteSystemErrorLog and then shown with ShowExceptionMessage. Their variables are numbered: ex2/ex3, ex4/ex5, and ex2/ex3 again in the two later logout methods. The numbers carry no meaning and make the blocks look different when they are the same. I will call them apiEx and ex everywhere. Each catch variable is scoped to its own catch block, so reusing the same names in sibling clauses and separate methods is legal C#. Inside the timer callback the second pair sits in a nested try under the if, but the earlier catch scopes have closed by then. I still need to check that no enclosing scope in those methods already declares a local named ex or apiEx, because C# forbids that shadowing. The refresh path further down already uses "catch (Exception ex)", which suggests this convention is fine there.

OnKeyDown takes a KeyEventArgs named obj. The usual .NET name for event args is e. The switch reads e.Key, falling back to e.SystemKey when Key is Key.System so that F10 resolves. Renaming the parameter changes nothing for callers, because C# binds by position. Named arguments would be the exception, and a command that wires OnKeyDown as a delegate does not use them. I should still search for any call that passes obj: by name, since that would stop compiling.

In the cache-refresh block, exportedValueOrDefault and exportedValueOrDefault2 hold the optional ITicketModule and IGoodModule. I will name them ticketModule and goodModule. The null checks and the calls to RefleshSchedule and RefleshGoodInfo stay unchanged. The misspelled method names belong to the module interfaces, and so does CheckBussinessDate on IDataService. Renaming those would touch other files and go beyond a local cleanup, so I will leave them.

I considered pulling the repeated logout-with-error-handling sequence into a helper, since the same try/catch appears three times. That would change structure, and it would make this more than a pure rename. It is better done as its own change, where the difference in where each caller goes next is easy to review. These are renames of locals, parameters and catch variables only. The compiled behavior, the dialogs and the logging stay the same, and nothing outside this file needs updating.

Because nothing observable changes, a new test adds little here. The check is that the project builds and that any existing tests for the timer's logout path and the F5/F10 key handling still pass. If I add a test, it should pin down two behaviors. When CheckBussinessDate throws, the dialog appears and the logout branch does not run. When it returns false, Logout is called with the MAC address.